On the invoice form, after charges are calculated for the ticked stays, the saved invoice can carry a prepayment and a stay list that do not match what was calculated. This happens if the ticked stays change afterwards, or because the prepayment is recomputed only later. The prepayment and stays stored with the invoice must be exactly those the charges were calculated from. Otherwise the invoice totals and the stays it settles can disagree.

Right now, when the document is built for checking and saving, `Przedplata` takes the live `_przedplata` field and `Meldunki` calls `ZaznaczoneMeldunki()` at that moment, whenever `_naliczono` is true. Both values reflect the current grid, not the state at calculation time. Per the existing behaviour, the ColumnChanged handler recalculates the prepayment only through BeginInvoke. So right after calculating, `_przedplata` may still be stale. If the user ticks or unticks a stay after calculating, the positions in `_pozycje` no longer match the stays and prepayment that get sent.

I'll take a snapshot at calculation time. In the calculation method, after `_pozycje` and `_naliczono` are set, I store the `zaznaczone` list it already worked from in a new `_meldunkiNaliczone` field. I call `PrzeliczPrzedplate()` synchronously so the prepayment is computed for exactly those stays, and copy the result into `_przedplataNaliczona`. The document then uses these two fields instead of the live values. Forcing a flush of the deferred handler would be another option, but the event ordering would still be fragile, and later edits to the ticks would still leak in. I keep `_przedplata` itself as the live value, so the on-screen display keeps following the grid.

A test should calculate, change the ticked stays, then save. It should check that the prepayment and stays match the calculated set. It should also check that the prepayment is correct when saving right after calculating. I still need to look at whether anything resets `_naliczono` when the ticks change.